When the map program sends a section line back (message 2302), the section is not tied to the manholes named at its two ends. Its from-node and to-node stay unset, so the network drawn on the map never reaches the project's data. The section should end up linked to the manhole keyed by the line's inflow name and to the one keyed by its outflow name. Coordinates in these messages should also read the same on every machine, whatever its regional settings.

In `WinCanMapVX.ProceedMessage`, the handler reads each child of a line element and uses `eleMessage2.LocalName.ToUpper()` as the key for its switch. The map names these children with a prefix, such as `POINTDATA1_NODE_IN` and `POINTDATA1_NODE_OUT`. So the key probably never matches the node cases, and the section's `OBJ_FromNode_REF` and `OBJ_ToNode_REF` are never set. I'll strip the `POINTDATA1_` prefix from the local name before the switch. That is a smaller fix than listing every prefixed name as its own case. It does assume every non-empty child carries that prefix, and I still need to check that this holds for all the children the map sends.

Nearby, `XCOORD`, `YCOORD` and `LEVELCOORD` go through `decimal.TryParse` with the current culture. On a machine that uses a comma decimal separator, a value like "1.5" parses wrongly. I'll parse with `NumberStyles.Number` and `Super.USCulture` in both places where this parsing appears.

The test creates a section keyed "S-9", sends a 2302 message naming MH-A and MH-B, and then checks that the section's from and to references resolve to nodes with exactly those keys.